The sky atlas has an equipment panel for putting an equipment's camera field of view on the map as an overlay, but no test checks that adding one actually reaches the map. Choosing an equipment and confirming should send a single frame to the atlas script, sized to the camera sensor and telescope focal length. A regression test should pin this down so a broken panel or a wrong frame size is caught.

The sky atlas component loads a script module and calls `initializeSkyAtlas`. Equipment overlays probably go to the map through `setSkyAtlasEquipmentOverlays`, with the overlay list as the second argument. Equipment comes from the session data service. Nothing checks that opening the equipment toggle, picking "Add Equipment as Overlay" and confirming sends exactly one frame with the right width.

I'll write a bUnit test next to the existing sky atlas tests. It registers services, sets up the module so `initializeSkyAtlas` returns true, and seeds `SessionData.Equipments` with one entry: a camera with pixel size 3.76 and 6248 by 4176 pixels, and a telescope with focal length 480. I render `SkyAtlasComponent` with `ShowSidePanel` off and wait until initialization has run once, so the clicks act on a ready map. Then I click the equipment toggle, the add button found by its title, and the confirm button. That last button is picked by the text "Add" plus the `whitespace-nowrap` class so it does not match the title button. This selector is fragile and needs a look if the markup changes.

To check the result, I take the last `setSkyAtlasEquipmentOverlays` call, serialize its second argument and parse it with `JsonDocument`, so the test does not depend on the overlay type. It must hold exactly one element. Its `Width` should equal sensor width in micrometres over focal length, times 206.265, over 60, which gives arcminutes. I compare with zero decimal places so small rounding differences pass while a wrong unit or a swapped axis fails.